On the purchase stock-in bill (Kf_POStockInBill), choosing a material in the detail grid with F7 fills in the material, but its unit price does not come from the header supplier's price for that material. The order price may also be missing or wrong. Picking with F7 should fill both the way the Enter lookup does: the supplier's price for the chosen material, and the material's own order price.

In the F7 path of the material column, the picker writes the chosen material into HMaterIDCol and the warehouse columns. A comment says it then follows the Enter lookup: quantity is set to 1 and HPriceCol comes from oMatePriceSupView.GetMatePriceBySup(oMaterView.omodel.HItemID, supplier from txtHSupID.Tag). But nothing in this path loads oMaterView for the row just picked. So omodel still holds whatever material was loaded last, or nothing, and the price is looked up for the wrong item. Passing the cell's ID straight to GetMatePriceBySup would fix only the price. The order price is probably filled from oMaterView.omodel as well, so I would rather call oMaterView.GetInfoByID with the picked row's HMaterIDCol value first. Then every later read of omodel sees the right material. If the cell is empty, isLong probably yields 0 and the lookup finds nothing, which seems acceptable.

The test should open the bill and give material 8 an order price of 3.5 in IF_Material. It should add a Gy_MatePriceSup row pricing material 8 at 2.5 for supplier 4, and set the supplier tag to 4. Then it picks M8 through F7 and checks that HMaterIDCol is 8, HPriceCol is 2.5 and HOrderPriceCol is 3.5. Using two different values tells the supplier price and the material's order price apart.